The input-property-changed handler and the removed-items cleanup in this collection class use terse or misleading local names: `o`, `n`, `newNew`, and a plural `disposables` for a single item. This makes the in-place replacement logic hard to follow and review. Give the locals names that say what they hold, and leave behaviour exactly as it is.

Today the property-changed handler walks `_inputCollection` by index. For every slot whose element equals `sender`, it asks `HandleInputPropertyChanged` for a new output element. If the result is null or differs from the existing output element, it replaces that slot with `RemoveAt` followed by `Insert`. The logic is fine, but the locals `o`, `n` and `newNew` don't say which item is the input, which is the current output and which is the replacement. In the cleanup loop over `e.OldItems.OfType<IDisposable>()`, the plural `disposables` names one element. I'll rename these to `itemInput`, `itemExisting`, `itemNew` and `disposable`. I'll do the same kind of pass in the sibling collection classes, where `o` and `newIndex` are really a copy position and a master-list index.

This is a rename only. The conditions, the null-counts-as-changed rule, the equal-result-skipped rule and the remove/insert order all stay untouched. No new test is needed. The existing tests should still pass: replacement happens only for matching slots, no event is raised when the result is equal, and removed items that implement `IDisposable` are disposed. A build will confirm no leftover references to the old names.